The numeric keypad used for the sterilize-cycle settings doesn't know which kind of item it is editing. This affects drain time, heat B, sterilize temperature, sterilize time, cool B and the sterilize phase reset temperature. The keypad now needs every caller to say what it is changing, so it can treat the edit correctly. These settings should be marked as general cycle settings, not as a per-loop item. Each entry's prompt, existing value and accepted range should stay as they are today.

Each of these click handlers sets up the shared keypad form the same way. It sets the master text box, turns off pump mode, calls SetUnitLoop(0, -1), passes the existing value and prompt, sets limits, and calls ShowDialog. None of them tells the keypad what item is being changed. The keypad form is gaining a way to take that identifier, and its callers elsewhere, such as the overlay form, are being updated to pass one. The overlay form passes -1. If these handlers are left alone, the keypad probably falls back to whatever default or stale value it holds, and may handle these edits the wrong way.

I'll give every handler in this file the same marker, 255, set just before the existing value is loaded. I could try to infer the item from SetUnitLoop(0, -1), since loop -1 already means "no loop". But that mixes two meanings, and the keypad would have to guess. An explicit identifier, passed the same way every other caller now passes one, keeps the intent readable at each call site. I'm not changing the overlay's -1, because that form uses a different marker for its own purpose.

The reset-temperature handler is the odd one out. It uses a literal prompt string instead of a resource lookup, and its upper limit is msSterTemp, but it still belongs to the sterilize settings, so it gets 255 too. The limits and prompts in all six handlers stay as they are. Any other keypad caller in the project still needs a look so that none is left without an item set. A test should confirm that each of the six entry points reaches ShowDialog with the item set to 255, and that the accepted ranges, such as 0 to 240 for drain time and 0 to 90 for sterilize time, are unchanged.